Every gun class (RepeatGun, SubmachineGun, SniperGun, Cannon, DefaultGun, and probably others) carries its own copy of the same Init and Shoot logic. Each one copies the table fields, computes the shot interval, applies the skill bonus to the bullet limit, writes that limit into the shared weapon table, checks the real-time cooldown, and spawns a pooled bullet. The copies already differ in their comments and could drift in behaviour, so a fix to one gun can easily miss the others. I want each gun to keep only what makes it different, with all current firing and setup behaviour unchanged.

Right now each gun's Init calls base.Init and then repeats the same work. It assigns tableData and copies hurt, firingRange, lockEnemyRange, trajectorySpeed, trajectoryQuantity and attackFrequency. It sets its own weaponType, sets ShootInterval to 1 / attackFrequency, and hardcodes a gunIndex: 0 for RepeatGun, SubmachineGun and DefaultGun, 2 for the sniper, 3 for the cannon. It reads bulletLimit and icon, runs AddAllBulletLimit on the limit, and stores the result in bulletData[id - 1]. Each Shoot compares Time.realtimeSinceStartup against lastShootTime and ShootInterval, stamps lastShootTime, and calls base.Shoot. It then spawns a named prefab from the "BulletPool" pool, places it at bulletSpawns[0], aims it along bulletDirections[0] and calls HLBullet.Shoot with a penetration flag. Only three things vary between guns: the weapon type, the gun index and the prefab name, plus that one flag.

I'll move the shared work into WeaponBase as three helpers. ReadTable takes the data, the type and the gun index. ReadyToShoot does the cooldown check and stamps the time. SpawnBullet takes the prefab name, the direction, the penetrate flag and the rookie-guide flag. I considered moving everything into base.Init, but each gun's type and index would still have to get in somehow, and DefaultGun has extra ammo notes that are clearer kept at its call site. RepeatGun's FireBullet uses the same spawn path, so it can share SpawnBullet too. After this no subclass needs the PathologicalGames using.

The order of operations must stay the same. ReadTable has to apply the skill bonus before it writes bulletData. ReadyToShoot has to reject early calls before base.Shoot runs. The existing edge cases carry over unchanged: a zero attackFrequency still means the gun never fires, and ids must still be contiguous from 1. Tests should check that each gun keeps its weaponType, gunIndex and boosted bulletData entry. They should also check that a second Shoot inside the interval does nothing, and that the sniper and cannon still pass true for penetration while the other guns pass false.